Comments in this special-mode cutscene class name modes and states that do not exist in the code: OUTIT, EMPTY, DOING, NORMAL, JHIT, FIRM. A reader cannot search for them, and has to guess which constant each one means. One comment is also misleading: it says the REEL_IN and DONE throw phases lock movement, which is not what the return value there does. The comments should use the real identifiers and describe what the code actually does, so that the mode flow and the input handling can be followed without guessing. The same clean-up is going on in sibling special-mode classes.

The class runs as a small state machine. It starts in MODE_PRE, where frame is set to 3 and used as a 0..1 looping timer. It moves to MODE_NORMAL, has a dozer phase that ends after DOZER_KILL, and finishes in MODE_OUT, which eases the camera back to origVec over two seconds. The comments describing this flow use a different vocabulary. They say EMPTY for MODE_PRE, DOING for MODE_NORMAL and OUTIT for MODE_OUT. None of those names appears in the code, so a search for "OUTIT" leads nowhere. Someone trying to link the DOZER_IDX note or the canTransLeft note to the code that undoes them has to work out the mapping by hand.

The fix is to rename these references in place so that each comment names the constant the switch actually uses. I am keeping the explanations themselves. The stagger formula note is still correct: with i=2 it gives (580, 870), and Update repeats the formula while in MODE_PRE. The FastForward summary still matches, as does the note that frame is reset to 1 before switching modes. Only the labels in those comments are wrong. I am not renaming any constants to match the old comment words. The code is the source of truth, and the sibling special-mode classes are being brought into line with the same MODE_IN and MODE_NORMAL names.

The character-state references need more care than a straight swap. The grab-condition comment says "the NORMAL state", and the landing check says "the JHIT state". I believe these correspond to STATE_GROUND and STATE_AIR. That fits the meaning: a baby still flying is airborne, and a player who can grab is standing rather than mid-hit. I still need to look at the actual condition in the grab test and at the code that sets isStillFlying, to confirm those are the constants being compared. Otherwise I would just be swapping one wrong name for another.

The comment in the MODE_NORMAL branch of the character-move switch is wrong in substance, not just in naming. It says REEL_IN and DONE fall through to FIRM and that this locks movement. The code for that case returns CHAR_MOVE_NONE, and there is no FIRM. As far as I can tell, CHAR_MOVE_NONE means the mode does not override movement, so the player's keys are left standing. What actually holds the players during the reel is Update pinning their X. The comment should say exactly that, so nobody reads it as saying the return value is the lock. I am describing the existing behaviour here, not changing it.

Another loose name is the phrase "REEL_IN and DONE". It reads as shorthand for the throw-phase constants next to THROW_PHASE_NONE, and it is close enough to search for. Each other comment that names a mode gets the same treatment: the FastForward summary, the canTransLeft note, the DOZER_KILL swap note and the MODE_OUT case itself.

No behaviour changes, so there is nothing new for a runtime test to pin down. The build output should be identical. The useful check is a search across the special-mode files for the old words (OUTIT, EMPTY, DOING, FULL, JHIT, FIRM) to confirm that none survive in comments. Alongside that, each new identifier in a comment should resolve to a constant that actually exists in the relevant class.